On the 32-bit QUIK connection, an order that fails to send right away is lost without a trace. SendOrder discards the result of the native async send, so the caller never hears that the order was rejected. The failure should be reported through the usual transaction-status path, tied to the order's transaction id, so it can be matched and handled.

SendOrder branches on _is64bit. The 32-bit path calls Trans2Quik.SEND_ASYNC_TRANSACTION with the formatted transaction string, the error out-parameter and the msg buffer, then throws away the Trans2Quik.Result it returns. Failures are expected to arrive only through the reply callback. When the native call fails synchronously, that callback probably never fires for the order, so the rejection goes unseen. The native return code is the one place the failure shows up.

I'll keep the return value and, when it is not Result.SUCCESS, call OnTransStatus with the result, the transaction id and msg's text. That reuses the same path the reply callback feeds, so consumers need no new handling. TrandId is a string, so I'll parse it with int.TryParse, and an unparsable id is reported as 0. The order number I pass is 0 because none exists yet. I'll leave the 64-bit branch alone and update the doc comment to match. A test should check that a non-success send raises exactly one status report carrying the parsed id and the message, and that a successful send raises none.